The prototype menu code and the preferences bootstrap are harder to read than they need to be. Loop counters carry underscore-prefixed names that look like fields, a cast chain on the sink-time slider is more convoluted than it needs to be, and a local holding an instantiated object is misleadingly called a prefab. I want these tidied so the code says what it means, with the menu behaving exactly as it does today.

In ProtoMenu the sink-time slider passes Preferences.Prefs.initialSinkTime through a cast to int and then to float before handing it to GUILayout.HorizontalSlider, between 15 and 180. The explicit float cast is redundant: an int converts implicitly to float, so dropping it keeps the truncation that the comment describes and gives the slider the same value. I am keeping the int truncation because that is what makes the sink time move in whole seconds.

ShowChances and ShowUpgrades loop with counters named _itemType and _upType. The leading underscore reads like a private field convention, and the names suggest the variable already is a type when it is really an index that gets cast to ItemType or UpgradeType. Renaming both to typeIndex makes the index-to-enum cast obvious. Each loop keeps its own scope, so sharing the name is fine. I am deliberately not changing the iteration strategy, for example enumerating the dictionary keys directly. That would change ordering and the None-skipping behaviour, and the comments already record the assumption that the keys are exactly the first Count enum values. The rename is behaviour-neutral.

In Preferences.Create, the local named prefab actually holds the instantiated copy, not the loaded prefab, so I am renaming it to preferencesObject. Other files in this cleanup probably need a similar look. No new tests are needed beyond confirming that the slider still snaps to whole seconds within 15 to 180 and that both menus list the same entries.